The port-configuration steps of the operation workflow (the differences screen with the power-cycle prompt, plus port validation) use record-type selectors that do not match the record categories the device-configuration layer now works with. Cloning, validation and the differences list should all cover the full configuration, including metadata such as names and descriptions, not only stored values. Otherwise the user may approve a merge whose metadata changes were never checked. The power-cycle loop should still end only when the user confirms with the OK answer.

Right now this component clones the offline node, then pushes only `RecordTypes.Config` into the clone. It does this in two places: before the differences screen opens, and again in `IsValidPortConfiguration`. `GetPortDifferences` asks `IMergeDifferenceData` for `RecordTypes.Online`. The power-cycle loop repeats until `ShowPowerCycleMessage` returns `MessageInputButtons.Ok`. The record categories have probably been redrawn to `AllConfig` and `ConfigNvsData`, and the OK button value is now spelled `OK`, so these references are stale.

I'm choosing `AllConfig` over `ConfigNvsData` everywhere in this class. The compare view uses `ConfigNvsData` only when both devices are online, and `AllConfig` when one side is offline. This component always works from `m_offlineNode`, so it sits on the offline side. It should carry metadata into the clone and into the difference list. Otherwise validation might pass on a clone that lacks names or descriptions the merge would later apply. Both push sites have to change together, or the merge data cloned before the screen and the clone built during validation would disagree. One edge case: the difference list may now contain entries where only a name or description differs. The check boxes and the "non-connected port" message should probably still be looked at with that in mind.

The sibling component needs the same two substitutions. The compare view's filter selection, the `Split2` call and the `Yes` comparison elsewhere change in step with this. Tests should confirm three things. First, a cloned node receives metadata as well as stored values. Second, a name-only difference appears in `GetPortDifferences`. Third, the loop exits only on `OK`.